When a request fails without a JSON body, for example when there is no connection, building the error crashes or loses the default error. The failure callback should still get a usable error. Status codes should also convert to a RequestStatus more conveniently.

On a request error, the handler replaces the default serverError with whatever JsonConvert.DeserializeObject<ServerError> makes of ex.Response. It then copies serverError.error_code into message and sets error_code to the HTTP status. When there is no connection, the response is probably empty or not JSON. Deserializing then either throws a JsonException or returns null. A null makes the very next line, which writes message, throw a null reference. So the caller never gets a failure callback with something usable. I wrap the deserialization in a try that catches only JsonException and fall back with ?? serverError. That keeps the default error in both cases. The message and error_code rewrite then runs on an object that exists. I don't check status codes or the body before parsing, because a malformed body would still need the catch.

A test should feed an empty body and a non-JSON body and check that the failure callback gets the default error, with error_code set to the status. A valid JSON body should still map its error_code into message. Separately, I make ConvertToRequestStatus an extension on long so call sites can write code.ConvertToRequestStatus(). For that the containing class has to be static, which I still need to check. Existing static calls keep working.